Users without delete rights should not be offered the option to delete all contacts in a group. The delete-group-contacts menu item should appear only when the user may delete. Today no test checks this, so a regression could expose a bulk deletion to users who lack the rights.

The existing test for deleting a group's contacts only covers the allowed path. It chooses "Work", confirms the "Are you sure you want to delete 2 contacts?" prompt with Yes, calls mnuDeleteGroupContacts_Click and checks that the list is empty. Nothing checks that mnuDeleteGroupContacts is tied to the user's rights. I still need to confirm that SetUI sets the item's availability from bCanDelete. If it doesn't, that has to change too. I expect choosing a group to refresh the menu, but that also needs checking.

In the same test, I set Main's bCanDelete to false before ChooseGroup and assert that the item is not Available. I use Available rather than Visible because Available reports the item's own setting even when its menu is closed. Then I set bCanDelete back to true. Setting the field alone does not update the menu, so I call SetUI myself and assert that the item is Available again. The existing deletion and empty-list check then run as before. The test pins down that the item follows the flag in both directions and that the allowed deletion still works.